The camp spawners and attack-wave triggers stop spawning at a hard-coded population of 180. The other spawner already stops at the map's configured maximum population (m_MaxPopAllowed). So changing the allowed population has no effect on camps and waves. All spawners should respect the same configured cap, so that one setting controls how many units a player's spawners can build up.

Right now two spawner triggers gate on TriggerCondition_PlayerPopulation(playerID, "<", 180). One is the camp spawner, whose comment explains that ATTACK_COMPLETE shuts every camp down. The other is the attack trigger. A third spawner further down already uses m_MaxPopAllowed. A comment there even notes that camps use a fixed 180 while it uses the member, so the inconsistency is known. The fix is to replace both literals with m_MaxPopAllowed. That is better than adding another constant, because the field already exists and is the intended knob. I then reword the camp comment so it no longer quotes 180, and drop the comment that describes the old mismatch. The ATTACK_COMPLETE check and the MaintainCount note stay as they are.

One edge case: if m_MaxPopAllowed is initialised to something other than 180, camp and wave behaviour changes. I still need to check where it is set and whether it is assigned before these triggers are built. A test should confirm that all three spawners stop once population reaches m_MaxPopAllowed, and resume below it while ATTACK_COMPLETE is 0.